The level loader has redundant casts. It applies `as GameObject` to the result of `Instantiate` on a GameObject, and it casts both operands to float when computing the loading bar value. These casts add noise. They should go without changing how objects spawn or how the bar advances, in line with a cleanup of the same idioms across the codebase.

In LoadLevel, each prefab instance is spawned with `Instantiate(pgo, pos, Quaternion.identity) as GameObject`. Since pgo is probably a GameObject, the generic overload already returns a GameObject, so the `as` cast does nothing but hide intent. I should confirm pgo's declared type first. If it were a plain Object, dropping the cast would stop the code compiling. The loading bar assigns `(float)numberOfObjs/(float)maxObjs`. Casting one operand is enough to force float division, so the second cast can go. That still avoids integer division, which would leave the bar at zero until the end. It still produces values like 0.25 for 30 of 120.

The rest of the flow stays as it is. That covers the CustomTagClass check and the per-prefab yield. Other scripts get the same treatment: AmmunitionManager, LevelManager, ReadLevel and LaneAndJumpController. A quick check should show that levels still load and the bar still fills fractionally.